The scene our tests build for the game leaves most of the "holder" objects empty. These are the objects that handlers fill with spawned things: blueprint slots, room slots, staff cards, patient and quest lists, skins, floor selection entries, and the walkers in transit between floors. As a result, building a room or hiring and assigning staff can't be driven end to end in a test. I want each of these holders to exist in the test scene as a visible top-level object named after its field, so that a test can tap into it by path, for example "blueprintSlotHolder/Reception".

Today the scene setup adds the floor, menu and manager handlers and wires only a few of their fields. Several serialized fields stay null because nothing assigns them. On the build room menu that is blueprintSlotHolder, and on the maintenance canvas it is roomSlotHolder. The same goes for the hire animation's staffCardHolder, the patient list, the floor selection list, the staff passive list, the accepted quests, the skin slots and the floor builder's roomBuildingHolder. AssignPatientFloorHandler is added bare. FloorDataHandler's TBDPatientHolder, TBDDeliveryManHolder and TBDConsumerHolder are never set, and FloorSelectionMenuHandler has no floors or patientWardFloors. The code that spawns into these probably fails or drops its objects. That would explain why room building and staff assignment can't be exercised.

The test runner's tap now takes a path whose first segment must be a root object, meaning one whose parent is null. The runner's field lookup likewise falls back to a root object by name. So each holder should be a new, active, top-level GameObject named exactly after its field, assigned to that field. I'll add a small helper next to SlotHolder that creates the object, sets the field and returns it. SlotHolder currently parents its holder under the owner with Child. I'll switch it to a root object too, so that "staffSlotHolder/Slots/Slot 0" resolves. Parenting under the owner looks more like the real hierarchy, but several owners sit on canvases created inactive. A holder under them would be invisible until the canvas opens, and it could not be reached by a root path anyway.

The transit holders need care. FloorDataHandler and AssignPatientFloorHandler must share one TBDPatients object, because patients leaving reception are put there by one and picked up by the other, probably matched by name. So I create it once and set it on both. I'll also add AssignPatientFloorHandler at that point rather than earlier. Delivery men and visitors get their own separate holders, so the lists never mix. I'll add a comment there, since the coupling isn't obvious from field names.

There is one edge case. Both StaffSelectionControlHandler and StaffPanelHandler own a field called staffSlotHolder, so there will be two root objects with that name, each with 60 slots. Tap picks the first active root it finds by that name. I need to check which one the assign flow fills, or whether both end up equivalent, before trusting "staffSlotHolder/Slots/Slot 0" in HireAndAssign. Also, giving the hire animation controller its own variable is needed only so I can set two fields on it.

Beyond this file, the runner's tap and resolve changes, and the BuildRoom and HireAndAssign helpers on Play, are what consume these names. The field names I pass must match the handlers' fields exactly. Set presumably goes through reflection, so a typo would only surface at runtime.

Tests should pin down a few things. Starting the game yields 16 blueprint panel slots and 3 room slots. Tapping a floor and then "blueprintSlotHolder/Reception" and confirming records a Reception room, occupied, on floor 0. Building a new floor activates roomSlots[3]. A hired staff member can be placed through the staff slot path and confirmed. Those tests cover the new holders and the shared transit object without depending on how the holders look.